Converting a native `_STL.basic_string` to a managed string in the viewer helpers is done inline from a raw pointer, length and encoding. It should go through a single conversion on the native-string side, so every caller of `WrapCStringToSystemString` gets the same decoding and the wrapper stays thin.

Right now `WrapCStringToSystemString` builds a `new string` from `Module.StringData(s)`, starting at index 0, with a length of `(int)Module.StringSize(s)` and `Encoding.UTF8`. The wrapper therefore knows the string's internal layout and does the decoding itself. It also casts the size down to `int` with no check, and it decides the encoding at the call site. The neighbouring helpers in this class are one-line forwards to `Module`, such as `FolderManager_GetRoot` and `Folder_MarkForReload`. This one breaks that pattern.

I'll make it forward to a `Module.StringValue(s)` that returns the managed string directly, so the conversion lives next to the other basic_string accessors. That function has to exist or be added in the module and must keep UTF-8 decoding. I still need to check whether anything else uses `StringData`/`StringSize` before I drop them. A test should round-trip an empty string and one with non-ASCII multibyte characters, and confirm the output matches what the current code produces.